When corrections are added to or removed from the model, the corrections list in the stack page goes out of step. Removing a correction that has no matching row crashes. Removed rows are not cleaned up. Corrections that don't belong to this view's target get rows anyway. The selection isn't refreshed after either change. The list and its selection should stay consistent with the model without errors or stale rows.

Right now ModelCorrections_CollectionChanged handles Remove by finding the item whose Correction.CorrectionCode.Value matches, using First, so a removed correction with no corresponding row throws InvalidOperationException. The matched item is taken out of Items but never disposed, even though Reset does dispose items, so removed rows leak whatever they hold. Add creates a CorrectionItemViewModel for every new correction, regardless of whether it is one of the corrections this view shows. Neither branch rebuilds SelectedItems, so the selection can still point at rows that are gone or miss new state.

I'll switch to FirstOrDefault and skip when nothing matches, since a correction this view never showed is a legitimate case rather than an error. After removal I'll dispose the item. On Add I'll skip corrections that GetTargetCorrections() doesn't contain, so this view holds only its own corrections. After each of the two loops I'll call ApplySelectedItems() once rather than per item. Replace and Move stay unhandled, and Reset still doesn't rebuild Items.

Tests should cover three things. Removing an unmatched code doesn't throw. A removed item gets disposed. Adding a non-target correction adds no row, and SelectedItems reflects the new Items afterward.